Several framework files call Unity's logging and application APIs by their short names, `Debug` and `Application`. Those short names can resolve to a different type than Unity's, which breaks the build or sends calls to the wrong place. Every such call should clearly reach Unity's own `Debug` and `Application`, whatever the surrounding namespace contains. Log messages, warning text and runtime behaviour, including the logging toggle in the debug commands, must stay exactly as they are. The audio model, coroutine scheduler, hierarchy traversal, lambda utilities, collectables, GDK asset paths and debug command classes are all affected.

The audio model implementation logs warnings through a short `Debug.LogWarningFormat` call whenever a pause, stop or fade is requested but `existingSource` is null. In one branch it includes `component.Clip.name` in the message, and in the other it writes "(null)". Many other framework files do the same with `Debug.Log`, `Debug.LogFormat`, `Debug.LogWarning` and `Debug.unityLogger`, and the GDK model builds its file paths from `Application.persistentDataPath`. All of these assume the short name means the Unity type.

That assumption is fragile. These classes live in nested namespaces such as `SelneTia.Framework.Mvp.Models.Audio.Impl`, `SelneTia.Framework.Utilities.*` and `SelneTia.Framework.Debugging.Commands`. C# name lookup checks the enclosing namespaces before it checks the file's `using UnityEngine;`. A type or namespace called `Debug` or `Application` anywhere along that chain therefore wins over Unity's, or makes the reference ambiguous. That is probably the trigger here: something in the framework now introduces or exposes such a name. Even if nothing does yet, the code is one new type away from breaking.

I am fully qualifying every call site as `UnityEngine.Debug` and `UnityEngine.Application` instead of adding `using Debug = UnityEngine.Debug;` at the top of each file. The alias looks tidier, but a file-level alias sits in the compilation unit, and lookup probably reaches members of the enclosing `SelneTia.Framework` namespaces before it reaches that alias. It could still lose to the very type causing the trouble. An alias placed inside the namespace block would work, but it hides the intent, and anyone who moves the usings could break it again. The fully qualified name is unambiguous, needs no thought about lookup order, and is easy to grep for later.

The edits are mechanical, but a few details need care. In the debug commands, `ToggleLogging` both reads and writes `Debug.unityLogger.logEnabled`. Both sides must be qualified so the flag is flipped on Unity's logger and the `Log.Info` line reports the same object. Its comment mentions `Debug.Log` output, and I am updating that wording so it stays consistent. The `Log.Info` format string already spells out `UnityEngine.Debug.unityLogger.logEnabled`, so it stays as is. In the GDK model, every `Path.Combine` that starts from `persistentDataPath` has to change together: `CreatePath`, `GetZipUrl`, the game/provider branch and the recovery path getter. If one is missed, paths could diverge or fail to compile. Message strings, format arguments and control flow stay untouched, including existing spellings like "fadded" and "succss", so log output stays identical.

Other files beyond these probably use the same short names. I need to search the whole project for bare `Debug.` and `Application.` references inside framework namespaces, fix them the same way, and check any editor-only or conditional-compilation code that might be skipped in a normal build. Any file that depends on the clashing type itself has to keep its short name on purpose. I still need to look for such cases rather than blindly rewriting everything.

Verification is mostly about compilation. The project should build cleanly with no ambiguity errors, both as it is and with a dummy `Debug` type added under `SelneTia.Framework`, which proves the qualification holds. A quick behavioural check would confirm that the audio model's warnings, such as the "cannot be paused as it is null" text, still reach Unity's console with the same formatting. It would also confirm that `ToggleLogging` really silences later `UnityEngine.Debug.Log` output, and that the GDK paths still resolve under `persistentDataPath`.